Players can keep adding chips to a single number in the Green Chakri game with no upper bound as long as they have enough points. Each number's bet should be capped at 5000, and the player should be told when a bet would go over that.

Right now, in both chip-adding branches of GNumberButton, the only check is whether GreenChakriManager.gm.point covers val. If it does, val is added to playValue and playValueText is refreshed. Nothing limits how large playValue can grow on one number, so the per-number cap is missing. I want the cap checked first, so a bet that would push playValue + val above 5000 is refused even when the player has the points. In that case I show "Bet Limit Over" in betInfoText and leave playValue and the points alone.

The check uses strictly greater than, so reaching exactly 5000 is still allowed. The same check goes in both branches because they duplicate the add logic. Whether other games' number buttons need the same cap still needs a look. A test should confirm that 4999 + 1 is accepted, 5000 + 1 is rejected with the message, and points stay unchanged when the bet is rejected.